Text in the test harness is measured at half the font size per character. That is too wide: list headings such as "Unlock after" or "Best time" break onto two lines, and wrapped messages split in odd places. Text should be measured narrower so that lines break the way they would on a real screen. The end-of-game award screen tests, which match wrapped lines exactly, must follow the new breaks.

The award tests look for fragments of wrapped lines in the screen dump. They assume the old breaks. The unlock message is cut after "You unlocked a new", and the score line is checked only through its tail, the number followed by a period. The all-levels message is matched as "all N levels.". Once a character measures a third of the size instead of half, each line holds more words. So I wait for "You unlocked a new group of", "You beat every level in this" and the full "Your total score is N." line. For the final award, the break now probably falls after the level count, so I match "beat all N" ending at the quote, and I note that "levels." goes onto the next line.

The other checks should hold. The mode is still 4, "Congratulations!" is still present, and the DoesNotContain checks on the final screen still test for substrings that do not depend on where lines break. Matching the full score sentence helps: a bare number and period could also match some other line. The same re-wrapping reaches the help, stats and play tests, and those get updated alongside this one.